The map's marker info window sometimes shows the wrong thumbnail or no thumbnail. The image is loaded on a background thread, and a load that finishes late can still land in the shared view after the window appears. The window should show the pin's own thumbnail as soon as it opens, or keep the placeholder if loading takes too long. The tests should check this directly instead of polling.

Right now the info window adapter sets the defbubble placeholder. It then starts a Task.Run that loads the thumbnail and calls imageview.SetImageBitmap from inside the task. The caller waits at most 200 ms and ignores the result. If the load takes longer, the task keeps running and later writes its bitmap into the same ImageView from a background thread. By then the view may be showing another pin, and Android views should not be touched off the UI thread anyway. The test hides this problem by using TestPhone.WaitUntil to poll until the bytes match.

My plan is to have the task only return the bitmap. The showing thread keeps the 200 ms wait and calls SetImageBitmap itself, but only when Wait returns true. A late result is then dropped, and the placeholder stays. I'm not adding cancellation because a late result is dropped anyway. The test can now assert right away that the thumbnail bytes equal goethehaus.jpg. I'm also fixing the cluster item renderer, which sets the title to its own value; it should use the RomanticClusterItem's Title.